When the support feature is activated, it uploads three notification templates (new, update and delete order) into the support template library. It reads them from a fixed "C:\Program Files\Common Files\microsoft shared\Web Server Extensions\15\..." path. On any farm where SharePoint is installed elsewhere, and in the test environment, the files are not found, so the upgrade step fails or the library ends up empty.

The templates should be picked up from wherever the SharePoint 15 hive actually is. The other data model configurators have the same problem and should behave the same way.

Today the support data model's first upgrade step (0 to 1) creates "SupportTemplateLibrary". It then runs three AddFileToDocumentLibrary steps. Each step's FileFullPath is a literal absolute path that assumes SharePoint sits under C:\Program Files on the C: drive. That assumption holds on a default developer box and nowhere else. It breaks on a server installed to another drive, and in a test harness that stands in for SharePoint and keeps its hive somewhere temporary. In those cases the files can't be read, and the first upgrade of the module breaks or ships without the mail templates the request receiver depends on. The ApplicationTrip configurator hard-codes its trip templates the same way, so I'll fix it in the same spirit. The OrderStationery configurator needs to upload its Order.xls order form from its own feature folder too, and it should be built the same way from the start.

SharePoint already knows its own hive, and SPUtility.GetVersionedGenericSetupPath("TEMPLATE", 15) returns the TEMPLATE folder for version 15. I'll keep one private static readonly path per configurator. It combines that folder with "FEATURES", the packaged feature folder name and "TemplateFiles". Each upload then just combines that base with the file name. The version number 15 stays pinned on purpose, because the rest of this configurator already targets /_layouts/15 script paths. I considered building the path from Environment.GetFolderPath for Common Program Files. That still guesses at the SharePoint layout, so I'm not doing it. Teaching AddFileToDocumentLibrary to resolve relative paths would change a shared upgrade element that other modules use. Keeping FileFullPath as an absolute path and computing it correctly is the smaller change.

There are edge cases. Because the base path lives in a static initializer, any failure in SPUtility surfaces as a TypeInitializationException the first time the configurator is touched, not inside the upgrade step. That's acceptable because nothing here works without SharePoint anyway. The feature folder name "DALTEDOR.OrderToSupport_DALTEDOR.Typical.Support" must match what the package actually deploys. If it's wrong, the error is a missing-file failure at upload time. The file names don't change, so FileName and LibInternalName stay as they are, and existing libraries are unaffected.

In the same file, the later upgrade steps (4 to 5 and 5 to 6) reference the script constants. The Constants.JavascriptFiles entries are being reshaped, probably elsewhere: jQuery is now referred to as JQuery, and I need to confirm that member exists and still describes the same layouts path. I'll no longer rely on the minified requests script coming from the constants, and will write its path "/_layouts/15/DALTEDOR.OrderToSupport/js/requests.min.js" directly. I still need to check that this literal matches what the old constant's description produced. Otherwise sites that are already upgraded and freshly upgraded sites would reference different files.

The ApplicationTrip configurator gets the same folder field, pointed at "DALTEDOR.ApplicationTrip_ApplicationTrip". OrderStationery gets its field pointed at "DALTEDOR.OrderStationery_DALTEDOR.Typical.Stationery" for the Order.xls upload. Both need the System.IO and Microsoft.SharePoint.Utilities usings, just like this file. Any other configurator that embeds the hive path literally still needs a search and the same treatment.

A test should activate the support feature on a fresh site through its feature receiver. It should then assert that "SupportTemplateLibrary/NewOrderTemplate.cshtml" exists in the web. That proves the path resolves against the environment's hive and not against C:. The same test can also check the list defaults and permissions the feature sets up. Further tests that add a request and change its status would confirm the uploaded templates are actually usable by the receiver for outgoing mail.